In MapView, the label-placement method setTextPos stores its computed label position in a local named only after its type, vector3. That tells a reader nothing about what the value is. The method should read clearly, with a name that says what the value holds, while label placement behaves exactly as it does now.

In setTextPos, the label position is worked out as the target pos minus the icon's own rectTransform.anchoredPosition, plus a vertical lift of offsetValue. The x component is zeroed when Isoffset is false, and the result is assigned to text.rectTransform.anchoredPosition. The comment above the method already explains this behaviour. Only the temporary is badly named: vector3 names its type, not what it holds. I'm renaming it to labelPos so the body matches that comment.

I keep the declared type as Vector3, even though the arithmetic is in Vector2 and the result goes back into a 2D anchored position. Changing the type could subtly change conversion behaviour, and this is meant to be a pure readability change. The local is confined to this method, so nothing else has to change. No new test is needed beyond confirming that labels still land where they did, both with and without Isoffset set.